Calculating a verification result breaks when the set value or the measured value holds text that is not a number, such as a stray letter or a lone minus sign. The calculation should only happen once both entries are valid numbers. Until then it should quietly wait.

Right now `CalculateResult` only checks that `InputValue` and `MeasuredValue` are not `string.Empty` before computing the error as a percentage of 16. Any non-empty text gets through that check. That includes a half-typed "12." or a "-", or garbage in the stored `ResultData`. The body then probably converts the strings to numbers and fails or produces nonsense. An emptiness check is the wrong test, because what the body needs is parseable numbers. I'll replace it with `double.TryParse` on both properties and throw away the parsed value. The body keeps its own conversion, so this stays a guard only and doesn't restructure the calculation. `TryParse` also returns false for null, which the old comparison didn't really consider.

Reading both properties in the condition still triggers their lazy fill from `ResultData`, so I need to keep that order intact. The doc comment should say "parse as numbers" rather than "non-empty". One thing I still need to check is whether the parsing inside the body uses the same culture as `TryParse`. If the two disagree on the decimal separator, a value could pass the guard and still fail later. Tests should cover three cases. Non-numeric text in either field must not throw and must leave the result uncalculated. Empty strings must behave as before. Set 12.000 with measured 12.080 must still give an error of 0.5 and a pass.